The LorbeRel application's view models still get their command helpers and localization extensions from the shared BrareVan.UI library. We want those helpers to belong to the LorbeRel application layer, so the app stops depending on BrareVan.UI for them and owns its own command and localization code.

Right now this connected-state view model, and many other view models and extension classes in LorbeRel.Application, import BrareVan.UI.Commands and BrareVan.UI.Localization.Extensions. That ties the application layer to an outside UI assembly just for command types and string-localization extension methods. I am bringing those helpers into the application under LorbeRel.Application.Commands and LorbeRel.Application.Localization.Extensions. Here that means only swapping the two using directives; the code that calls the helpers should compile unchanged, as long as the relocated types keep the same names and signatures. I prefer this to type aliases or a thin forwarding layer, which would leave the BrareVan.UI dependency in place.

Every file that imports either namespace needs the same swap. Other BrareVan.UI imports, such as BrareVan.UI.Aurora.Controls.Notifications, stay as they are. I still need to check for anything else that uses the old namespaces, including XAML and tests. I also need to confirm that no extension method becomes ambiguous if both namespaces are ever imported in one file. A clean build, plus the existing localization tests resolving the same strings, should pin this down.